Callers need a simple way to generate the CFDI for an operation and get back only the Id of the registered comprobante. Today the only way is to call CreateCfdWithLorvavexLibrary2, which returns the whole comprobante object. Each caller then has to unwrap it and handle a missing result on its own.

Today the class exposes CreateCfdWithLorvavexLibrary2, which takes a CLS_OperacionInfo and an optional addenda and returns a CLS_ComprobanteInfo. Some callers only want the Id of the registered comprobante. They probably expect a CreateCfdWithLorvavexLibrary that returns an Integer, as the summary I am writing implies. I will add that function as a thin wrapper over CreateCfdWithLorvavexLibrary2 with the same parameters, including the optional AddendaInfo defaulting to Nothing. Duplicating the generation logic would let the two paths drift apart, so I am not doing that.

The one edge case is a Nothing result from the underlying call. In that case the wrapper returns 0 rather than throwing, so callers can treat 0 as "not generated." Exceptions from the underlying call still pass through unchanged. A test should check two things: when generation succeeds, the wrapper returns the same Id as the comprobante from CreateCfdWithLorvavexLibrary2; when that call returns Nothing, the wrapper returns 0.